The same small helper for reading a mesh's vertex array as one float array per vertex is written out twice. It lives as a private `Slot` method in the mesh-editing code (normals, UVs, tangents) and again in `DXModelMesh`. The two copies are identical today, but nothing keeps them that way. If one changes, for example in how an unused slot is handled, the editor and the renderer could quietly disagree about a mesh's vertices. I want one shared way to fetch a vertex slot that both places use, with behaviour unchanged.

Right now the mesh-editing code has a private static `Slot(GrimModelMeshData, GrimModelMeshVertexArray)`. It indexes `data.VertexArrays` by the slot's integer value and returns `getVertexDataAsFloatArray()`. Recalculate-normals, flip-normals, flip-UVs and recalculate-tangents all call it, and so does the pre-check that refuses tangent calculation when a node has no texture coordinates or no normals. `DXModelMesh` has a copy with the same body. It uses that copy to pull positions, normals, UVs, bone indices and bone weights into its vertex buffer.

Nothing is broken yet. The problem is two copies that must agree. The tangent pre-check depends on an unused slot giving back an empty array, because it tests `.Length == 0`. If one copy ever started returning null or padding to the vertex count and the other did not, editing and rendering would treat the same mesh differently. A shared static helper class already exists, the one holding the float-parsing-with-fallback method. That is the natural home for a public `VertexSlot` with the same signature and body. I'll add a doc comment saying it returns one float array per vertex and is empty for an unused slot, since callers rely on that.

I could instead make it an instance method on `GrimModelMeshData` itself. That class probably belongs to the model-format layer, though, and I'd rather not widen its surface for a convenience accessor. A base class shared by the editor and `DXModelMesh` makes no sense either, because they have nothing else in common. The utility class keeps the change small, and the call sites only change their prefix.

So the work is: add `GMUtils.VertexSlot`, delete both private `Slot` methods, and point every call site at the new one. In this file that means the normals, flip, UV and tangent delegates plus the two checks in the tangent pre-validation. In `DXModelMesh` it means the five lookups in the constructor. The body is copied verbatim, so behaviour for out-of-range slots and for missing arrays stays exactly what it was. I'm not adding bounds checks or null handling here. One thing to watch: the flip operations mutate the returned arrays in place and then presumably write them back through the edit path. The helper must still return whatever `getVertexDataAsFloatArray` returns, and must not cache or wrap it.

A test should pin down that for a mesh with positions but no texcoords, `VertexSlot` gives a non-empty position array and an empty texcoord array. It should also check that the tangent recalculation still refuses that mesh. A quick check that flip-UVs still negates the second component, and that the renderer still builds the same vertex count, would confirm nothing moved.